The test SavingStoresTheTechnicianPickedInDoneBy repeats the same concatenated technician code and name literals in many places: when inserting the technician, when posting the form, and in the assertions. This is noisy to read, and the copies can drift apart silently. The test should build each value once and reuse it, with behaviour unchanged.

Right now the test writes "LU" & bill.Id and "Meera Nair " & bill.Id out again each time they are used: in the labtechnician insert, in the PostBack arguments for txtDoneBy, hdnLabTechCode and hdnLabTechName, in the cyc_done check, and in the final check after the screen is reopened. The code appears four times and the name four times. It works, but any edit to one copy has to be repeated in the others, or the test will fail confusingly or, worse, test something else. When the values are inline, a reader also cannot easily see that the inserted row, the posted fields and the asserted values are meant to be the same data.

I will declare code and name once, right after the bill is created, and use them everywhere. Both still depend on bill.Id, so they stay unique for each bill, just as they do now. The test flow stays the same: insert, open, save, check ShowSuccess and cyc_done, reopen, check both fields. Nothing else needs to change. The assertions still check that the saved code ends up in cyc_done and that both the name and the code show again when the screen is reopened.